The About System page fails when a drive reports no size, such as a card reader with no card in it. Every drive should still be listed, with an empty one shown as 0 GB alongside the real disks, so the page works on ordinary machines.

The About System fill runs once on a pool thread and appends WMI values to the labels with +=. The disk loop probably casts Win32_DiskDrive's Size straight to a number. A card reader without media returns null for Size, so that cast throws. The rest of the fill then probably never runs, and lbHS is left short or the page errors. While in this code I also want every label write to go through Invoke, since writing controls from the pool thread is wrong anyway.

I would rather treat a null size as zero than skip the drive. Zero keeps the drive visible and keeps the "N GB [Model]" format with a trailing newline, the same as the other entries. The test appends a Generic Card Reader entry with a null Size to the fake WMI data. It then expects lbHS to read the Samsung line followed by "0 GB [Generic Card Reader]". The other labels must still come out exactly once.